When the scroll recycle object is disabled and enabled again, its positions reset and CurrentIndex goes back to 1, but the groups keep showing whatever data they had before. The displayed items then do not match the position. Also, NumberTabGroup should give 0 instead of failing when no data has been set yet.

Today OnEnable calls only InitPositionVertical, which resets the positions and sets CurrentIndex to 1. The group contents stay as they were when the object was disabled, so after re-enabling, the first slots can show items from somewhere in the middle of the list. Separately, _groupData is declared without an initializer and, per its doc comment, is only valid after FillData builds it. That means NumberTabGroup, which counts chunks of _itemPerGroup, probably throws a null reference if it is read before any data arrives.

I fix the refill by assigning _dataShow back to the DataShow setter inside OnEnable, after the position reset. I am assuming that setter rebuilds _groupData and fills the groups from the start of the data, which I still need to confirm. I guard on _dataShow being null, because on the first enable no data has been set and there is nothing to fill. Initializing _groupData to an empty list makes NumberTabGroup return 0 until data is set, and I update its doc comment to say so. Tests should pin down two things: NumberTabGroup is 0 before any data is set, and after scrolling, a disable and enable shows the first items at CurrentIndex 1.